When a run ends because speed and fuel both reach exactly 0, the game-end message is sent again every frame until the item button's timer runs out, instead of once. Overtaking an enemy car also throws when no passing effect is assigned, which cuts the overtake handling short.

At present, when `speed == 0f && defOil == 0f`, the player calls `Clear()`. The existing comment says that `Clear` then runs every frame until the item button's timer has expired, and `SendGameEnd` runs in each of those frames. So the end is reported many times. I want `Clear` to hide the item button in a way that zeroes its timer, so the end is sent once, in the same frame. I prefer this over adding a separate "already ended" flag, because the timer already gates this path and a second flag could drift out of sync with it. I still need to check that hiding the button really resets its timer, and I will update the comment to describe the new single-call behaviour.

The overtake branch calls `chaEffect.Set` without a null check. When no effect is assigned, it throws before `passingSound.Play()` and the rest of the branch can run. I am adding a null guard here, and the same guard in the bot car's overtake code. Tests should check that running out of fuel at zero speed sends the game-end message exactly once. They should also check that overtaking with no `chaEffect` still sets `isCheckScore` and plays the passing sound.